The attacker-side damage bonus from this buff ignores how many times the buff has stacked. It always adds a fixed percent of base damage. It should add the accumulated stack value instead, so that stacking the buff actually increases damage as players expect.

Right now DoBuffSignDataDamageAttributeBuffAsAttacker adds damageBase*buffRangeValue/100 to attackerAttr.aaData.damage. buffRangeValue is a field on the buff logic itself, so the bonus is the same no matter what the BuffSignData instance carries. The method already receives the per-sign data, and data.data is probably where stacks accumulate. Reading from it makes the bonus grow with stacks. For a single stack it should probably equal buffRangeValue, but whatever writes data.data needs a look to confirm that. The comment should change too: base 200 with 15 stacked adds 30.

Integer division still truncates, and the order of multiply then divide stays the same, so small stacks on low base damage can round to zero as before. The defender-side method may have the same issue and deserves a check. A test should stack the buff several times and assert that damage rises by damageBase times the stacked total divided by 100.